The NAPtrRecord wrapper is hard to read and review. Every property and method that touches the native object wraps `this` in a double cast through object and the base wrapper type. It casts a null argument pointer to void**, and it casts pointers through void* before byte*. One getter also uses an unclear local name. The sibling record wrappers are getting the same tidy-up. I want this class brought in line: the same calls, field offsets and results, without the redundant casts. Behaviour must not change, since these accessors read and write native memory directly.

Today each accessor in NAPtrRecord reaches the native object the same way. The property getters for Order, Preference, Flags, Services, RegularExpression and Replacement call il2cpp_runtime_invoke with the method info pointer, IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this), and (void**)null as the argument array. They then raise any exception and unbox or convert the result. RecordToString does the same after resolving the virtual method with Il2CppObjectBaseToPtr. The backing-field properties add the field offset to the object pointer after a (byte*)(void*) cast, then read or write an int, or go through il2cpp_gc_wbarrier_set_field for references.

None of those casts does any work. NAPtrRecord derives from DnsResourceRecord, which is probably an Il2CppObjectBase subclass, so `this` converts to the parameter type implicitly. The detour through object only adds noise. A bare null literal converts to void** on its own. Going from the returned pointer through void* to byte* is one explicit conversion written as two. The Replacement getter also calls its local intPtr2, unlike every other invoke getter, which uses result. I will rename it so the pattern reads the same everywhere.

One way would be to pull the repeated invoke-check-convert sequence into a shared helper. I won't do that here. The sibling files, SoaRecord, NSec3ParamRecord and NSecRecord, keep each accessor inline and are trimming casts and temporaries, along with a local rename and a few rewritten pointer expressions. This class should look like its neighbours, so a reviewer can check it line by line against them. A helper would also change the shape of every call site, and that makes the "no behaviour change" claim harder to verify.

There are a few compile-level details to watch. Dropping (void*) before (byte*) relies on a direct explicit conversion from IntPtr to byte*. That holds where IntPtr and nint are the same type, which probably matches the language version used here, but I should confirm. The string setters still compute the field address with (byte*)(void*)intPtr, and I am not touching those in this pass. Passing a plain null to il2cpp_runtime_invoke works only if no other overload with a reference-type parameter in that slot makes the call ambiguous. That needs a look at the IL2CPP class. In the Replacement setter, Il2CppObjectBaseToPtr(value) with a DnsString argument depends on DnsString deriving from Il2CppObjectBase, which the cast-free calls elsewhere suggest.

The runtime semantics should be identical. NotNull still guards `this`. The null-pointer checks on the Replacement result and on the backing-field read still return null for IntPtr.Zero and otherwise go through Il2CppObjectPool.Get<DnsString>. The reference setters still use the write barrier with the object pointer and field address. The int reads and writes still land at the object pointer plus il2cpp_field_get_offset for the same field info pointers. RecordToString still dispatches virtually. Beyond this file, the other record wrappers are being tidied alongside it, and any remaining ones with the same pattern probably want the same treatment.

For tests, the point is equivalence. Reading Order and Preference should return the native ints, and setting them should round-trip. Flags, Services and RegularExpression should round-trip strings, including null. Replacement should return null when the native field is empty and the pooled wrapper otherwise. RecordToString should return the same text as before. A build that compiles cleanly, with no new ambiguity errors, is the first check.